The world test class covers damage zones, bombs and the elevator's hall calls, but most world objects still have no tests: the elevator's cab buttons, the teleport zone, the wine spawner, the shrinking and timed effects with their on-destroy spawns, the timed destroy script, the bush, the special use hitbox, the curtain, and the small rotation, water, fire, bobbing, electric-wall, size and fog scripts. Regressions in any of these go unnoticed. Each should be pinned by a test in a small scene built as the game builds it. The existing zone tests should also tag each zone as its kind really is.

The tests build each scene by hand. World sets up the camera, a 40 by 40 ground whose top sits at y = 0, and a player, then runs ten frames so life fills after the start delay. It takes an x for the player, but every caller I plan to write places the player at the origin, and the bush test will move it afterwards. So I will drop the parameter and fix the player at x = 0, and fix the comment to match. The damage-zone theory tags its zone "FIRE" for every kind, and so does the bomb test even when it sets Ice_Damage. If any script branches on the tag, that test no longer shows what the game does. I will use kind.ToUpper() there, and "ICE" or "FIRE" in the bomb test.

For the elevator, the hall-call test waits 2.5 seconds after each press. The cab speed is 4 and floors are 4 apart, so the trip from floor 0 to floor 2 takes about 2 seconds before the doors slide 0.5 open. That leaves little time for the doors. I will wait 3.5 seconds so AssertOpenAt checks a settled state and not a race. The Button helper gets a comment giving the button types: type 2 is a hall call for a floor, and type 3 is a cab button where 1 is up, 2 is open and 3 is down. The Elevator comment then describes only the elevator.

The cab-button test presses up twice, checking the doors open at floors 1 and 2. A third up press must not move the cab: Proximo stays 2, the cab's local y stays 8, and the floor-2 left door stays closed at x = 0 within the two seconds I wait. Then open opens the doors in place and down brings the cab back to floor 1. That top-floor case is the edge worth pinning.

The teleport test places a crate outside the zone for one frame, moves it inside at (5, 5, 0.5), and expects it at y = 0 with x and z unchanged. The wine spawner with Number = 3 should leave three WINE bottles. Each should have a PickUpDelay Tempo of 1, a disabled BoxCollider, an upward velocity over 15, and a position above the spawner's y of 1. For Destroy_Effect I will use a theory over active and timed. After 1.5 seconds the effect is active and shrinking, its scale between 0.6 and 0.95. A timed effect is unparented and an active one keeps its holder. After five more seconds it is gone and Spawn_On_Destroy has left exactly one LOOT at (0, 3, 0). That value is something I will check against the scripts. Destroy_Script with Time = 2 must keep its object at 1.9 seconds and lose it by 2.1.

The bush should swap the player's material to Transparente when the player walks in and restore the original when it leaves, so I assert reference identity. SpecialHitbox keeps its collider off until USE is held, and off again some frames after release. The curtain (Cornina, an unclear name I keep as the code has it) should give both Cloth components the two players' capsule colliders in order.

The motion test runs all the small per-frame scripts together. After 3 frames, WaterSize at 0.01 per frame gives a scale of 1.03, and ParedeEletrica at 0.1 per frame gives a texture offset of 0.3. SetSizeType applies (2, 3, 4) and FOG_ENABLER turns its renderer on. After 60 frames I check the rotation angles, the fire's x offset and the bob at its max. Two seconds later the bob has gone inactive and come back to 0 or below. I will read each script's step and frame-rate handling before fixing these expected values, since they only hold if the scripts step per frame as assumed.